When a point's ground height is looked up and the first surface under head height belongs to a rigidbody, such as a crate or cart, the floor below it is never found. Lines and zones then fall back to the water level or a default. The lookup should skip such objects and find the real ground underneath.

Right now the floor search casts one ray down from `roof` over `depth` against `_solidMask`. It takes the hit only if `solid.collider.attachedRigidbody` is null. When the first thing hit is a loose physics object, the condition fails and the search gives up. `floor` keeps whatever it held before, and the result becomes `Mathf.Max(floor, water)`. That is wrong wherever a prop sits on the ground. The hourglass check in the dev tests probably hit this. Its expectation now measures the ground under the glass itself rather than at the centre of the mods' spot.

I want to keep casting past rigidbody hits. After each one I restart just below the hit point, 0.01 lower, and shrink the remaining distance so the total reach never goes past `roof - ground + 0.3`. Each restart sits lower and the reach shrinks, so stacked props end the loop. When the reach runs out, `floor` stays as before. I prefer this to `RaycastAll`, which would mean sorting hits and sifting through them. A test should put a rigidbody box on the ground and check that the floor found is the ground beneath it.